Test classes tear down their game server differently. Only some of them wait for an in-flight chip log flush first, and they do it in different ways. A flush still running when the server stops can end against the next test's server, which uses another data folder, and break that test. Every test class should shut down the same way, with no leftover flush.

Right now ShopTests' Dispose forces a final FlushLocalLogToServer and spins ServerFixture.Until until its callback fires, then closes the socket and stops the server. LobbyScreensTests instead reads the private flushingLogToServer field by reflection and waits for it to clear. LobbyTests, SocialTests, MiniGameScene and SlotTests just call CloseSocket and Stop. So those four can leave a chip flush pending. It then finishes against whatever server the next test starts, and that server has a different data folder. I'll put one static Stop(server) on the fixture and call it from every Dispose.

For the shared helper I take the ShopTests approach over reflection. Issuing one more flush and waiting for its callback does not depend on a private field name. It also covers a flush already underway, since the new one probably only completes after that one ends. The `flushed` guard stops it from being issued again once its callback has fired, while Until keeps pumping frames. PaidIAP.Unpaid stays in ShopTests before the call. In SlotTests I move the DataPath assignment into the constructor. A test should check that back-to-back tests never see a flush from the previous server.